Report option panels build their input controls from the data type names stored in a report design. When a design names a type by an alias, such as "DateTime", "TDateEdit", "StringData", "Bool" or "LandevelComboBox", the builder does not recognise it. The option then gets the wrong control or none at all. Designs should show the same date picker, checkbox, combo and other controls whichever alias they use. Checkbox-style columns in grids should also stay editable as ticks.

Today the option builder takes data.DataType and uses it unchanged as the switch key that picks the control. That switch matches only the short kind names: Date, Button, String, Checkbox, Int, Decimal, Amount, Label, LookUpCombo and Combo. Designs made by different screens store other names for the same kind. For example, "FDateTime", "DevExpDateEdit", "UDecimal", "TAmount", "MstType", "CMD" and "ADVComboBox" fall past every case. I don't want to add each alias as extra labels inside the big switch, because it branches on too much already. Instead I will normalise once, before the switch, with a small static mapping from alias to kind. Any name the mapping doesn't list, such as the date ranges and the formula spacers, goes back unchanged, so those existing paths behave as before.

Checkboxes need the same care in the grid. The settings-type lookup should also treat Bit, NBool and OptionData as CheckBox. The code that adds bool columns should ask GetSettingsType instead of comparing against "Boolean" alone; otherwise editable tick columns of other names would have no bool column. A test should check that each alias yields the same control as its canonical name. It should also check that unknown names such as the date range pass through, and that non-ReadOnly Bit or NBool grid columns get a bool column.